The battle test that checks our units approach and strike, in melee and by projectile, is brittle. It waits a fixed time, snapshots the enemy soldiers, then demands that every surviving unit of ours be targeting one of them at one instant. A unit that is between targets, or is aiming at something outside that snapshot, fails the test even though it behaves correctly. The test should check real targeting behaviour without depending on timing luck.

Right now the test places two cards, waits a flat 25 seconds, and takes the list of enemy soldiers from `SpawnManager.Instance.SoldiersSpawnedEnemy`. It then polls up to 40 times at 0.25 seconds for a `TravelingProjectile`. Finally it asserts that every live unit in `mine` has a `Target` contained in that early list. That last check is only correct at one moment. A unit whose previous target just died may have a null `Target`. It may also have locked onto an enemy that spawned after the snapshot, or onto something that is an enemy but not a spawned soldier, probably a tower. Any of these fails the test for reasons unrelated to the behaviour under test.

I will drop the fixed wait and poll instead, for up to 160 steps of 0.25 seconds. The loop stops once a projectile has been seen and at least one target has been seen. On every step I collect the non-null `Target` of each live unit of mine into a set. The assertion then becomes that the set is non-empty and that every collected target's `Data.Alliance` is `Alliances.Player2`. This checks the real rule, that units only pick enemies, without depending on which list an enemy lives in. The `shot` flag now accumulates with |= so a short-lived projectile still counts.

The foes snapshot moves after the loop, so soldiers spawned during it are included. It is still used for the later damage check after "wait 8". That check stays unchanged and still asserts both sides took damage or died, along with `p.Failed`.